When the player gets hit while the hands object is inactive, the red damage overlay does not flash at all. The hit feedback should show whenever the player takes damage, whether or not the hands are active. The hand flash can still be skipped while the hands are inactive, but the screen overlay should always play, because it is the main cue that damage happened.

Right now the hit handler starts PlayGettingHitImageAnimation with this component's own StartCoroutine, and the two opacity fades inside it are also started on this component. Unity will not start a coroutine on an inactive object, so when the hands are inactive the overlay never fades in. The hand flash is already guarded with gameObject.activeInHierarchy, but the overlay is not guarded, and guarding it the same way would just hide the cue. I want the overlay to run on something that stays active. damagedImage is itself a component that can host coroutines, so I'll start the outer coroutine and both ChangeImageOpacity fades on damagedImage. The fade back to 0 still starts without being awaited, as it does now. This assumes the image's own object is active, which I still need to check in the scene.

A side effect is in the reset method. It sets damagedImage's alpha to 0 and then calls StopAllCoroutines, which used to stop the overlay fades as well. After this change it only stops the coroutines hosted on this object, such as the hand flash. The overlay fades keep running and end at 0 on their own. If a reset lands while the opacity is still rising, the overlay probably shows briefly before fading out, so I'll look at that case. I'll update the comment to say which coroutines the reset now stops. A test should deactivate the hands, trigger a hit, and check three things: the overlay reaches damagedOpacity and returns to 0, the hand flash does not run, and no coroutine error is logged.